The game manager and a few related scripts carry small code-quality warts: a stray double semicolon, a variable that gets assigned and then immediately returned, and a value kept but never used. These clutter the code and raise compiler/IDE warnings. They should be tidied up without changing behaviour.

In GameManagerScript, the non-Evolution branch that picks idBG ends with a doubled semicolon after the UnityEngine.Random.Range call. That is an empty statement, harmless but noisy. stringLevelTracker declares a local `str` using the capitalised `String` alias and initialises it to string.Empty. It builds the "/game/" + type + "/" + diff + "/" + level path into it and then returns it. Returning the concatenation directly drops a needless temporary and the inconsistent alias. The diff switch stays as it is.

Elsewhere, GeneratorBoomScript assigns the result of Instantiate(explosion, ...) to `explodeGo` with an `as GameObject` cast, but the variable is never read. I'll keep the Instantiate call and just discard its result. None of this should change runtime behaviour: the same background index range, the same tracker string, the same explosion spawned. So the only real check is that the project still compiles and the tracker path format is unchanged.